The protected field holding a screen's cached transitions is named `_trans`, which is cryptic and reads like an abbreviation for something else. Subclasses and maintainers of the screen base class in the AldeTra namespace need a descriptive name. Behaviour must not change.

Right now the screen base class keeps a protected array of TransitionBase called `_trans`. The init method fills it once via `GetComponentsInChildren<TransitionBase>(true)`, so it includes inactive children. The show path activates the gameObject and loops over the array, calling Play on each entry. The name doesn't say what the array holds, so I'm renaming it to `_transitions` in all three places in this file: the declaration, the fill in init, and the loop in show. The existing comment about caching once and not picking up transitions added later still applies as written.

This is purely a rename. The loop bounds, the includeInactive argument and the initialisation order all stay the same. Because the field is protected, any subclass that reads `_trans` would stop compiling, so I still need to search the project for derived screens that use it. No new test is needed beyond a successful build and a quick check that transitions still play when a screen is shown.